Dynamite does not clear the full 3x3x3 cube around the block it hits. After the first cell of each column the next cells lose the column's x/y position and chunk, so they land in the wrong place, most visibly near chunk borders. Every cell of the cube should be destroyed, with other dynamite still triggered, even where the cube crosses chunks.

The blast walks three nested offsets. Before the inner z loop it applies the x and y offsets to index and, when those leave the chunk, switches chunk to a neighbour from NeighborChunks and rebases index.x or index.y. Inside the z loop, after each cell, it rebuilds index entirely from voxelInfo.index and sets chunk back to voxelInfo.chunk. That also throws away the x/y work, which is done only once per column. So the second and third cells of each column are measured from the centre's x/y in the starting chunk, not from the column's own position and chunk.

I will remember the chunk chosen after the x and y switches as columnChunk. After each cell I restore only index.z to voxelInfo.index.z and set chunk back to columnChunk, so a z neighbour picked for one cell does not carry into the next. The header comment needs the same correction. A test should put dynamite at a chunk corner, where x, y and z all cross borders, and check that all 27 cells are handled: air and bedrock stay, everything else is cleared, and dynamite in range goes off. I should also check how a missing neighbour chunk is handled, since columnChunk would then carry that result into every cell of the column.